When a GEN: tag in an ASPX page is replaced, the surrounding markup should survive exactly as written. That includes attribute quoting, whitespace, and data-binding expressions such as <%# Eval("A>B") %> that contain a '>'. Today the regenerated page risks mangling that text, which breaks the user's hand-written markup.

The markup model keeps each node's raw start text in m_StartText and only rebuilds a start tag from m_Attributes once m_Changed is set. Value is produced by writing the node tree back out. So an untouched td with class="x" should come back byte for byte. The risky parts are the text nodes. A '>' inside the quoted Eval argument must not be taken as the end of a tag, and the space between the filter and the binding expression must survive after its sibling is removed.

I want a test in ModelTests that pins the whole round trip. It parses the fragment and finds the FieldFilter tag through GetTagByName. It calls InsertAbove on "F1" with a div, then Remove with the filter and True. ConvertToString must then equal the original with only the filter swapped for the div. Comparing the full string catches quoting, whitespace and expression-text regressions together, which assertions on individual nodes would miss.